The game-over dialog's button textures have inconsistent names. The first two pressed-button images are called texBtn1 and texBtn2, while the third is texBtnGo3. This hides that all three belong to the game-over dialog. They should be named consistently so the code reads clearly and matches the goBtn asset files.

In the game-over drawing code, the dialog highlights a pressed button by checking dialogBtnDown. A value of 1 draws Textures.texBtn1 at 80, 420. A value of 2 draws texBtn2 at 80, 500. A value of 3 draws texBtnGo3 at 80, 580. The texture class declares texBtn1 and texBtn2 next to texDialog and loads them from goBtn1.jpg and goBtn2.jpg. texBtnGo3 already follows the Go naming and loads from goBtn3.jpg. The generic names read as if they could be any buttons, and nothing ties them to the high-score buttons texBtnHs1 through texBtnHs6 or keeps them apart.

I rename the first two to texBtnGo1 and texBtnGo2. That is the form texBtnGo3 already uses, so only two fields change instead of three. The declaration, the two assignments in the loader, and the two draw calls all have to change together. Any other references to texBtn1 or texBtn2 elsewhere in the project still need a search. Behaviour must stay identical: the same images are drawn at the same positions. A build plus a manual check of the pressed-button highlights covers it.